If Kiki is fed near her mouth while she is still playing her greeting, her entrance animation gets cancelled and she never finishes coming in. Feeding during the greeting should still give the chewing reaction and cut off the previous reaction, but her entrance should still play.

When food lands near the mouth, GameManager sets the ZZ bools on animator and _beiziAnimator, sets playerState to "ZZ", and then calls CancelInvoke() with no argument. That cancels every pending Invoke on the component. This includes the back-to-idle, PlayEffect and StopSpeak calls, which is what we want. It also includes whatever Invoke drives the entrance, which is not what we want. Foods can be dragged before the greeting ends, so an early bite cuts the entrance off.

I'll replace the blanket cancel with named cancels for HYTBackDJ, JJBackDJ, OtherBackDJ, PlayEffect and StopSpeak. That leaves the entrance invoke alone. I still need to check whether any other reaction method is invoked and should be cancelled here too. I'll also update the comment. A test should feed food at MouthPosition during the greeting, wait a couple of seconds, and assert that the "In" bool is still true.